Derived timeline controls cannot find out which child band lies under a point. The base class already does this to route mouse and drag events, but the lookup is private, so a subclass would have to copy the routing rules: skip hidden children, and let the child drawn last win. The lookup also reports the hit part through a by-reference argument. Every caller must seed it first, and when nothing is hit the result is just whatever the caller passed in. Subclasses should be able to use the same lookup, and the part it reports should be well defined every time.

Today `GetHitView` is private. It walks `Children` in reverse, skipping hidden ones, and asks each `IHitTestable` child to `HitTest` the location. The first match is the topmost drawn child, and the method probably writes its part into the `ref ShapePartHit hit` argument and returns it. Every call site in this class, from `MouseMove`, `MouseDoubleClick`, `MouseUp`, `MouseDown`, `TrySelect`, the drag handlers, `DragEnter`, `DragOver`, `Drop` and `GetDataItemHit`, declares `ShapePartHit hit = default;` only to satisfy the `ref`. None of them read that value before the call.

The need is reuse. A subclass that wants to ask which band is under the cursor, for its own key or mouse handling, has no access to the method. It would have to copy the reverse-order, skip-hidden walk, and the copy would drift from the routing the base class uses. Making the method `protected` gives subclasses the exact ordering rules that event dispatch uses. I do not want it public: it is a routing helper and not part of the control's outward surface.

Once it is open to subclasses, the `ref` contract gets in the way. The parameter is really an output. With `ref`, its value after a miss is whatever the caller passed in, so different callers could see different "no hit" results. Switching to `out` states that the method always produces the value. It also forces the method to assign it on every path, so I set `hit = ShapePartHit.None` at the top, before the loop. A match then overwrites it, and a miss returns null with `None`. Today's callers pass `default`, which is probably `None` as well, but I still need to check the enum. If `None` is not its zero value, what callers see after a miss changes slightly, and I want that to be deliberate.

I considered returning a tuple instead. That would change the shape of a method that now becomes part of the protected surface, and it would make every call site harder to read for no gain. `out` keeps the signature familiar and matches the `HitTest(location, out var partHit)` pattern the children already use. At the call sites I only swap `ref` for `out`. The leftover `= default` initializers become redundant but do no harm, and I leave them alone here so the change stays narrow. They could later become `out _` or an inline `out var`.

Edge cases to keep in mind: a child that is not `IHitTestable` is passed over; hidden children are never considered; overlapping children resolve to the last in `Children`; and a null return still flows safely through the `as IMouseInteractive` / `as IDragInteractive` / `as IViewWithContextMenu` casts with `?.`. The hover and drag-over change detection compares views, not parts, so a `None` part on a miss does not affect it. Anything outside this class that previously relied on `ref` semantics would need updating, but as a private method it can only have had callers here.

Tests should check several things. A point over no visible hit-testable child returns null with `None`. A point over two overlapping children returns the later one together with that child's reported part. A hidden child is ignored even when it is on top. A subclass calling the method gets the same result that mouse routing acts on.